The gene-feature keys used to describe germline segments are inconsistent. The same landmark goes by several names depending on where the code is. The V segment's second conserved cysteine appears under at least four names. The J segment's invariant start, the last base of a segment and the first index each have their own competing names too. Code that stores a feature under one name and reads it under another can silently find nothing. Each of these positions should have exactly one name used everywhere, so features set at load time are the ones the parser and likelihood code read.

In this file, germline loading adds two features to every segment's dictionary before any P-nucleotide padding: `CDREnd` as the last index of the unpadded sequence and `AnchorStart` as 0. After that, V segments must carry `ConservedC`, J segments must carry `ConservedF`, and D segments get a fresh dictionary holding only `CDREnd` and `AnchorStart`. The position PMFs are built from the same keys. V is uniform over indices after `ConservedC`, with position `CDREnd - i`. J covers indices from 0 up to `ConservedF`, exclusive, with position `i - AnchorStart`. D pairs a start of `i - AnchorStart` with an end of `CDREnd - j`.

Elsewhere, the same V cysteine landmark is read as `C_1_IndexInAlignment` in the parse, as `Cys` when counting V positions after the codon, and as `CDR3Start` when laying out rearrangement likelihoods. The J start is read as `FivePrimeRearrangedNucleotide`, and the segment's last base as `JEnds`. The feature dictionaries are keyed by the enum, so whether a lookup succeeds depends on which name the producer happened to use. At best this is confusing. At worst a `ContainsKey` check fails and a code path quietly bails out, because several of these sites return or purge when the key is missing.

I'm collapsing these names to one per landmark. `Cys2Start` is the second conserved cysteine, `JInvStart` the J invariant start, `First` the first index (0), and `Last` the last index of the unpadded sequence. I considered two alternatives. One is copying each value under every legacy key at load time. The other is enum aliases that share an underlying value. Both keep the confusing vocabulary alive and let new code keep picking a different spelling. Renaming at every use site makes any missed reference a compile error, which is what I want.

The rename must not change semantics. `Last` still has to be taken before padding, so after the P-region shift it still points at the last original base. `First` stays 0. For J, the 5' P-region still pushes `JInvStart` right by `maxPRegionLength`, so a value of 30 becomes 36. For V, a sequence of length 300 with `Cys2Start` at 290 should still yield 9 PMF points. The parse's extrapolation of the cysteine position beyond the aligned index and the `+ 2` column offset for `cys2Pos` keep their arithmetic; only the key they read changes. One thing I need to confirm: the layout code stores `CDR3Start` as "x meaning index x-2" while `C_1_IndexInAlignment` is used as a direct column. Before I declare them the same quantity under `Cys2Start`, I should check that they really held equal values.

Beyond this file, the enum definition itself changes, and every reader of the old names needs updating. That covers the parse, the mutation and position counting, the `JEnds` extrapolation, and the likelihood layout. The feature lists in `gsInfo.FeaturesList` come from somewhere that probably maps text labels or columns to enum members. That loader still needs a look, so the germline annotation files keep populating the right keys.

Tests should load a small V, J and D germline set and assert the exact keys present: `Last` equals length minus one and `First` equals 0, and J's `JInvStart` is shifted by `maxPRegionLength` when the 3' end is complete. They should also check PMF sizes and positions for each segment type against hand-computed values. Finally, a parse of a known read should still find `Cys2Start` and `JInvStart` on the top V and J hits and report the same CDR3 as before.